Edits a player makes to the mod's config file while the game runs stop taking effect after a while. Changing an egg's crafting costs on disk should update its recipe, but the file watcher seems to go quiet at some point. I want on-disk edits to keep applying for the whole session. I also want the walkthrough script to show that the config is saved, that an edited egg cost reaches its recipe, and that the config is written again on quit.

SetupWatcher creates the FileSystemWatcher as a local and only hooks ReadConfigValues to its events, so nothing in the plug-in keeps a reference to it. Once a garbage collection runs, the watcher can be finalized and the reloads end, which fits the "works at first, then stops" symptom. Keeping it in a private field on the plug-in ties its lifetime to the plug-in's, which is simpler than re-creating watchers or polling the file.

The walkthrough script currently ends after printing the collector piece. I'll add a config section that saves the config, prints how many entries it has and the Force Server Config line, then rewrites only the Crafting Costs line of OM_Egg_CreatureFire in the file, the way a player would. The watcher's events arrive on another thread in real time, so the script has to sleep and advance the host until the recipe contains "Coins 25", bounded at five seconds, rather than checking once. The host needs a config path, a one-line edit helper and that wait. Last, destroying the plug-in's object should leave a saved file, and I print its first non-empty lines; I should confirm that OnDestroy really saves. Tests should force a GC before editing and assert that the recipe picks up the new costs with the right per-level amounts. They should also check that a malformed file logs both error messages and keeps the old values, which means the console capture must let the action read its output while it waits.